Batch and set sizes on the SQL source and destination do not behave as documented. Passing only a batch size still turns on set transactions, even with no set size to size them, and the batch size itself probably is not kept. Separately, reading field names leaves a reader open on a caller's connection, so that connection cannot run another command afterwards. An unnamed expression column makes the read throw. A connection opened for an action also stays open if the action throws. Sizes should mean what the documentation says, and field reads should leave connections clean.

Today `ProcessBatchSize` clears `doTran` only when both sizes are zero. So a call like (1000, 0) leaves `doTran` true with no set size. The destination guards its commits on `BatchSize > 0 && SetSize > 0 && doTran`, which papers over this. It also means a set size given without a batch size never commits anything. A transaction spans one set, so `doTran` should depend only on `setSize` being non-zero. The else-if chain has a branch for the set-only case but, as far as I can tell, none that stores a batch size given alone. I'll add that branch so `BatchSize` is kept while `SetSize` keeps its old value, and update the summary to match. The destination's checks then need to drop the `BatchSize > 0` part, and probably deletes should commit a set they close. That is work in the sibling class.

`GetFieldNames` creates the select command and a `KeyInfo` reader and never disposes either. When the caller supplied an already-open connection, `WithConnection` probably does not close it. The reader is then left open, and the next command on that connection fails. Declaring both with `using` inside the lambda fixes that. The loop also casts `BaseColumnName` straight to string. That value is `DBNull` for a computed or unnamed column, so the cast throws. Falling back to `ColumnName` through an `as string` check keeps the base-name behaviour for real columns, so aliases still resolve to the underlying name, and gives something usable otherwise.

In both `WithConnection` overloads, the close after the action runs only on the happy path. I'll wrap the action in try/finally. In the iterator overload, the finally also runs when a consumer stops enumerating early and disposes the enumerator, which the current code misses. I'm not touching the `ConnectionString` branch here. It probably manages its own connection lifetime, but it still needs a look.

Tests should pin down the size table. (1000, 0) gives `doTran` false, `BatchSize` 1000 and `SetSize` 0. (0, 50) after (1000, 250) stays true with 1000 and 50. No arguments gives false. A batch that is not a multiple of the set still throws. A destination with only a set size should still land every row. `GetFieldNames` on a source bound to a caller's open connection should return the names, and a `SELECT COUNT(*)` on that same connection should then succeed.